Enemy and player logic compares stage-map cells against bare integers such as 0, 1 and 5. This makes it hard to tell which cells count as empty, solid or temporary, and easy to get wrong. The checks should read by block kind and behave exactly as they do now.

In this enemy's update, the code probes the map cell 2 units ahead and 2.5 below. It reverses m_dir when that cell holds 0, 1 or 5. In the wall handler, a 1 found 5 units ahead and 2 up sets m_nextAttack instead of turning. The comments have to explain that 0 means air, 1 a solid block and 5 the transitional cell of a regrowing empty cell, which becomes a solid block after a delay. The Block.ID enumeration already names Air, Block and Temporary. I will cast those members to int and compare against them, because map.get returns int, and changing the map API would ripple much further.

Other actors carry the same literals: the other walker, the revival manager, the pickaxe cleanup and the player's ceiling break. They should switch at the same time so the whole project speaks one vocabulary. The enum values probably match the old literals, but I still need to confirm that Air, Block and Temporary equal 0, 1 and 5. A test should check that turning and attack queuing behave the same on each cell kind.